After a workflow design item is saved and then loaded again, its name is lost. The load restores the actions and wizard area headings and descriptions, but the name keeps its default. Loading should bring back the saved name so it holds across a save and reload.

In this class's load code, each stored text gets its own HasProperty guard and is read back with GetPropertyAsString: ActionsAreaHeading, ActionsAreaDescription, WizardAreaHeading and WizardAreaDescription. A comment states that Name is not read back. _name therefore keeps whatever value it had before the load. The save side probably writes a "Name" property, which would explain how another design class comes to describe Name as saved but never read. A related class has the same gap in its load override, beside StartActivityAreaHeading, and needs the same fix.

I am adding one more guarded read of "Name" into _name, in the same style as its neighbours. The guard means older content without that property leaves _name as it was rather than failing. A test should round-trip an item with a custom name and assert that the name survives. A second test should load content that has no Name property and check that the default is kept.